The calendar helper renders misspelled German names. In month headers, November appears as "Noverber", and in the month and week views, Tuesday appears as "Diensdag" where it should be "Dienstag". Anyone who sets the calendar to German sees these typos in the headers and day columns, which looks unprofessional and makes the other languages hard to trust. The German month and weekday names should be spelled correctly everywhere the calendar shows them. The other languages and all layout and date logic should stay exactly as they are.

The calendar class holds several local string arrays of month and weekday names per language, and these are copied into more than one method. The month-name arrays appear in the method that builds the month header text and again in the method that builds the week header text. The weekday arrays appear in two rendering methods, which are probably the month view and the week view. Each copy of MonthName_DE has "Noverber" in the eleventh slot, and each copy of dayOfWeekDE has "Diensdag" in the Tuesday slot. "Diensdag" looks like a mix of German and Dutch. The correct forms are "November" and "Dienstag".

The cause is plain data error. No logic is wrong: indexing, language selection and header formatting all work. They just look up bad strings. So I only need to correct those two literals, and I have to do it in every copy. If I fix only one method, the month view would say "Dienstag" while the week view still said "Diensdag", or a November header would be right in one place and wrong in the other.

Because the arrays are duplicated, the obvious alternative is to pull them into shared static fields, or to use .NET's CultureInfo("de-DE") month and day names. I'm not doing either here. Moving to CultureInfo could change capitalisation or spelling in the other languages the class supports, such as Thai, French and Italian. It would also pull in culture-dependent behaviour that tests would then depend on. Merging the arrays is a reasonable follow-up, but it is a refactor that touches all languages. The goal now is a spelling fix with no behaviour change elsewhere, so I'll keep the edit to the four literals.

While I'm in the German arrays, I'll check the other German entries too. "März" is correct. Januar, Februar, Mai, Juni, Juli and Dezember are correct. The weekdays Sonntag, Montag, Mittwoch, Donnerstag, Freitag and Samstag are correct. I won't touch the other languages. A similar typo turns up in another utility's Thai number units, "หมึ่น" instead of "หมื่น", and it is being corrected alongside this, so these fixes go together as one spelling cleanup.

For tests, the new calendar test file covers this. It switches Language to CalendarLanguage.German, renders the month view, and asserts the output contains ">Dienstag</td>". It also renders a date in November 2026 and asserts MonthHeaderText equals "November&nbsp;2026". Together those cover one weekday array and one month array. The week header path shares the fix through its own copy of MonthName_DE, but the week-view test only checks English and Thai, so the German week header isn't exercised there. I could add a German week-view assertion for a week in November to cover the second month-array copy. The existing Thai and English assertions, such as "ธันวาคม&nbsp;2569" and "6 - 12 December 2026", confirm the other languages are unaffected.

One edge case: the German month view test uses DateTime.Today. That still always includes a Tuesday column, because the header row lists all seven weekdays regardless of date. The test's single-highlight assertion depends on today's cell, which is independent of this fix.